The default advanced DSP config takes its input high-pass filter frequency from an unrelated file-transfer retry constant, so any change to retry behaviour would silently change audio filtering. The controller-slot and DSP-input loops also hardcode 2 instead of the array sizes. The default high-pass frequency should be a fixed 50, and each loop should follow the real slot and input counts.

In DspAdvConfig_t.DefaultConfig the loop over inputLevelDetectors and inputHPF stops at a literal 2. Inside it, inputHPF[i].freq is set to MAX_TX_RETRIES_FOR_FILE_TRANSFER. That constant counts file-transfer retries and has nothing to do with a filter corner. Whatever value it holds now is tied to transport tuning, not audio. I'm writing 50 directly, because the constant's name says nothing about frequency. I'm bounding the loop with DSP_ADV_INPUT_NUMBER so it matches the input arrays instead of assuming two inputs. The other fields (hold_ms 2000, rms_tc 100, decay 5, threshold -25, gain 0) stay as they are.

The controller loops in serialize and deserialize also use a literal 2. The comment says both slots are always written, at 24 bytes each, whatever controllersCount says. MAX_CONTROLLERS_NUMBER probably equals 2. I still need to check that, since a different value would shift every later field offset in the wire layout. The constant must be the same in both directions, and it must not exceed the controllerConfiguration array length. A test should round-trip a config and check the controller IP strings and the fields after them. It should also check that DefaultConfig gives freq 50 for every input, so the value can't follow the retry constant again.